Generating the first gift-card voucher fails when no vouchers exist yet. The step that reads the current highest voucher number breaks on an empty table. The first voucher should simply get number 1, so a fresh installation can issue vouchers.

Today GetLastVoucherNumber, GenerateVoucher and the similar helper all take the highest number with Max(x => x.VoucherNumber) over a non-nullable int. On an empty table that aggregate has no value, and the query throws instead of giving zero. The API test hides this: its setup creates a "V-OLD" voucher with VoucherNumber 1 next to the "GC" generator. So the path with no vouchers is never exercised. I want to project to int? and fall back to 0 with ?? 0. Then the first voucher becomes 0 + 1 = 1, and existing data behaves exactly as before. Catching the exception or checking Any() first would work too, but it adds a second query or hides real failures. The nullable projection keeps it to one aggregate.

In this test I drop the seeded voucher and keep only the VoucherGenerators record, marked as having no voucher yet. The order flow that issues a voucher then runs against an empty table. The test should pin that this first voucher exists and gets VoucherNumber 1. The same nullable fallback goes into all three places that compute the maximum, so none of them still throws.